Deleting a registry subkey that still has children fails silently today: the "has children" error is only logged, so callers believe the delete worked while the key is still there. Callers should get that error as an exception, as the documented behaviour says it is an error. Other delete failures should still be logged only, and a missing subkey should still be ignored quietly.

Right now DeleteSubkey wraps the whole delete in a try block. When the subkey to delete has any names from ChildrenNames(), it throws an InvalidOperationException saying "Key '…' has children". That exception then probably lands in the general catch (Exception e), which only traces the error and the exception type, so the caller never sees it. The comment above the block even says so. The read-only check happens before the try, so it already reaches callers; the has-children case should behave the same way.

I don't want to move the child check out of the try, because opening the subkey and calling ChildrenNames() can fail in other ways, and those failures should stay logged. Catching InvalidOperationException and rethrowing it would be too broad, because any other InvalidOperationException from the registry calls would escape too. So I keep a reference to the exact has-children exception I create and add a `when (e != hasChildren)` filter to the general catch. Only that one object passes through, and the filter keeps the original stack. The catch clause before the general one should still get a look to confirm it can't catch InvalidOperationException first. I'll also update the comment. A test should check that deleting a key with children throws InvalidOperationException and leaves the key in place, that deleting a leaf still works, and that deleting a missing subkey does not throw.